The retry test for the TTS HTTP helper attaches a Retry-After header to every fake response, so it only ever checks that the header is honoured. The fallback backoff for a retryable failure without that header is never exercised. The test should send the header only with 429 and verify both kinds of wait.

The fake server dequeues a status for each request and always sets Retry-After to 7 seconds, whatever that status is. That is why the expected waits are two identical 7-second delays. The test would still pass if SendWithRetryAsync ignored its own backoff completely, as long as it honoured the header. Real services usually send Retry-After with 429 Too Many Requests, so giving it to the other retryable status is unrealistic and hides a code path.

I'll make the server set the header only when the response status is HttpStatusCode.TooManyRequests. The first retry should still wait the 7 seconds from the header. The second retry has no header, so it should fall back to the helper's backoff for the second attempt, which I expect to be 4 seconds. I'll add a short comment on the expected list so the reason for the two different values is clear. The later part, where the same server returns 401 and the error message is asserted, does not depend on Retry-After and stays as it is. No production code needs to change, since the helper already computes its backoff when the header is missing.